The task object's property for the index of the device currently being processed is spelled with a Cyrillic "С" as its first letter instead of a Latin "C". It looks identical to CurrentDeviceInList but is a different identifier. Anyone who types the name on an English layout gets a compile error that is confusing, and search, autocomplete and refactoring tools miss it. The property should be spelled with ordinary Latin letters everywhere it is used: read, write and write-verify flows, progress reporting, and logging. Program behaviour and log output must stay exactly as they are.

The read-configuration state machine uses the task's device-index property throughout. It resets the property to 0 when polling starts. It passes it into every ModifiProgressBar and into the diagnostic lines built with String.Format. It compares it with GetDevCount() - 1 to detect the last device. It uses it with SetDevInList and GetRefDevFromList, and it increments it to move past devices whose StatProg is NOT_EXIST. Every one of these references spells the name with a Cyrillic "С". The code compiles only because the declaration uses the same character. Visually it is indistinguishable from the Latin spelling.

The cause is a single mistyped letter, probably entered while the keyboard was on a Russian layout. The surrounding comments are in Russian, so that is plausible. The cost is ongoing. Typing "CurrentDeviceInList" produces a "does not contain a definition" error with no visible reason. Grep with a Latin pattern finds nothing. A reviewer cannot tell the two spellings apart. The fix is to rename the identifier to pure Latin letters.

I could add a correctly spelled alias property that forwards to the old one and migrate callers gradually. That would leave two names for one piece of state and keep the trap in place. I prefer a plain rename of the declaration and every usage in one step. The property is internal to this application's task objects, so there is no external API to keep compatible. The compiler will flag any reference I miss, because the old spelling will no longer resolve.

One subtlety concerns string literals. Several log messages contain the text "task.СurrentDeviceInList {3}" inside the format string. That text is just a label in the log output, and it also uses the Cyrillic letter. I am leaving those literals untouched and changing only the argument expressions. That keeps the rename purely about identifiers and leaves the user log byte-for-byte the same for anyone who filters or compares it. The labels could be cleaned up later as a separate, deliberate change to log text.

Beyond this file, the same property is used in the write state machine, in the single-device read and write configuration routines, and wherever the task class declares it. The declaration itself has to be renamed, along with every other usage across the project. I will do a project-wide search for the Cyrillic spelling in identifiers, not just in this file. It is also worth a broader scan for other identifiers containing Cyrillic characters, though fixing those belongs elsewhere. I am not changing any logic: the same indices, comparisons, increments and UI posts remain, only under the corrected name.

Verification is mostly mechanical. After the rename, the solution must build with no references to the old identifier left in code. A search for the Cyrillic letter should turn up only comments and string literals. A behavioural check should confirm that a multi-device read and write still report the same progress positions, still stop at the last device, and still produce identical user-log lines. This rename should leave the runtime unchanged in every respect.